In the Android ad helper, the local variables that hold JNI method IDs in the ad-loading and destroy methods start with a leading underscore, which this codebase reserves for fields. They should follow normal local naming so the code reads consistently and is less misleading.

Both static helpers look up a static Java method on HelperClass with JNIEnv.GetStaticMethodID, using the "(Landroid/view/View;)V" signature. They then call it through JNIEnv.CallStaticVoidMethod, passing the view wrapped in a JValue. The lookup result goes into locals named _loadAdMethod and _destroyMethod. The underscore prefix is the usual marker for private fields, so a reader could take these to be cached IDs shared across calls when they are really fresh per-call locals. The fix is a straight rename to loadAdMethod and destroyMethod.

I am deliberately not turning them into cached static fields, even though the old names hint at that. Doing so would change when the lookup happens, which is more than a naming cleanup. The method names, signatures, the comment and HelperClass stay as they are. The renames are local, so no other code refers to them. No test is needed beyond confirming the build still compiles and ads still load and get destroyed as before.